In the LanteTia serializer, the helper that checks protocol codes before they are written has a name ending in a bare number suffix. The name says nothing about which write path it serves, and it is hard to tell apart from similar helpers. Rename it so its purpose is clear, and keep the serialization behavior exactly as it is.

Right now the write path skips code 20107. For any other code it writes field header 1 as a Variant, then checks the code against a static table of inclusive ranges, such as 0–3, 10–21, 10001–10050 and 50001–50015. A known code goes out through WriteInt32, and an unknown one goes to ThrowEnumException. The table and the lookup both carry the suffix _LanteTia_741. That suffix is unclear. It repeats the class name and adds a number that explains nothing. The lookup is in fact used by the ReqPromoteCharacterGradeWrite path, so I rename the table to KnownProtocolCodeRanges_ReqPromoteCharacterGradeWrite and the method to IsKnownProtocolCode_ReqPromoteCharacterGradeWrite. That names them after the write they belong to, not after the class they already sit in.

This is a rename only. The range contents, the inclusive comparisons, the 20107 exclusion and the throw branch all stay the same. Both helpers are private static in a partial class, so the other partial files probably also declare _LanteTia_-suffixed helpers. I still need to grep them for any remaining references to the old names and for clashes with the new ones. A test should check that 20101 and 20112 still serialize as known, that a code outside every range still throws, and that 20107 writes nothing.